When an image upload fails, the background upload work throws and the app dies without the user ever learning why. The temp image also stays on disk, so a later run could upload that stale image. A failed upload should tell the user it couldn't upload and leave no temp file behind.

Today bw_DoWork calls PostToImgur on temp+"temp123.jpg" and then deletes that file. Nothing catches an exception from PostToImgur, such as a network error. An exception there would probably end the process unseen, and the delete never runs, so the temp file survives. The finish form only watches Program.uploadcomplete, so it has nothing to react to when the upload fails. I plan to wrap the upload in try/catch/finally. The catch sets a new static uploadfailed flag and returns before uploadcomplete is set. The finally deletes the temp file on both the success and failure paths. The form's timer_Tick needs a branch ahead of the uploadcomplete check that stops the timer, shows "ERROR! Couldn't upload" and closes. I prefer a flag over showing the message from the worker because it follows the same polling pattern the form already uses for uploadcomplete.

The test points UPLOAD_URL at a local port where nothing listens, so the upload fails. It writes a temp123.jpg into the temp path and invokes the private bw_DoWork through reflection. It then asserts two things: uploadfailed is true, and the file is gone. Because uploadfailed is a static field and UPLOAD_URL is a process environment variable, the test must reset both UPLOAD_URL and uploadfailed in a finally, or it will leak state into other tests.